Components placed on the Grasshopper canvas do not reliably follow ArchiCAD connection changes, and deleting them leaves them tied to the connection manager. A component should start tracking connection status when added to a document and stop cleanly once removed.

At present, AddedToDocument only copies a snapshot of the connection manager's state (IsConnected, ConnectionError, HasACModalWindow) into the component's fields, and only when the attributes are top-level. It does not subscribe to AC_ConnectionManager.Instance.ConnectionChangedEvent. So whether a component ever hears about later changes depends on code elsewhere, which still needs a look. Because the manager is a singleton, any handler that stays attached after the component is deleted keeps the component alive and lets it react to events it no longer owns.

I'll subscribe OnConnectionChanged in AddedToDocument, before the top-level check, so every instance tracks changes. I'll detach first so that an undo/redo cycle that re-adds the same object does not leave two handlers. I'll also override RemovedFromDocument to unsubscribe and then call the base. If another place, probably a constructor, also subscribes, that is harmless now, because of the detach before attach. A test should add, remove and re-add a component, then raise the event, and check the handler runs exactly once, or not at all after removal.